In the world navi popup, tapping a world's button does nothing, because the "World-<id>" buttons are not hooked up to anything. Tapping one should take the player to that world, for every world up to the last one in the world map data.

Right now PUIPopupWorldNavi's Awake only instantiates the marker prefab. The popup has children named "World-<id>", one per world, but nothing routes their clicks to OnClickWorldMap. That handler reads the world id out of the clicked object's name. So I just need each button to send that message to the popup. I would rather do this in code than in the prefab, because the number of buttons is tied to the world map data. I loop id from 1 through worldMapData.lastWorldMapID inclusive, add a UIButtonMessage to each child, point its target at the popup and set functionName to "OnClickWorldMap".

One edge case: transform.Find returns null if the prefab is missing a "World-<id>" child for some id, and the loop would then throw. I still need to check that the prefab and lastWorldMapID agree, and that the prefab does not already carry a UIButtonMessage, which would fire twice. A test should confirm that tapping World-N opens world N, and that this holds for the last world too.